When a player's saved level progress is high, the level-select screen opens on a page beyond the last one, and the same happens after pressing Back. Only five page indicators exist, so the screen should never go past the last page, whatever the saved progress.

Right now Awake reads the "levels" value from PlayerPrefs and sets page to that value divided by 20, then calls UpdateLevelPageSelection. The Back handler sets page the same way. Nothing limits the result, so a saved value of 100 or more gives page 5 or higher. But only indicators 0 through 4 exist, so the selection probably tries to highlight an indicator that isn't there and the screen shows an empty or broken page.

I'll clamp page to 4 right after the division, in both Awake and the Back handler, because both compute it from the same formula. Clamping after the division keeps the existing page math, and every page below 4 behaves as before. The 4 matches the index of the last indicator. If more pages are ever added, this limit has to be raised too. A test should check that saved values of 99, 100 and anything much larger give pages 4, 4 and 4, and that 45 still gives 2.